The personal development view for a member does not work yet: asking for a member's performance over a period fails instead of listing sessions. I want it to list that member's valid sessions in the chosen period, both ends included, optionally limited to one session type, with the percentage of the maximum score. The comparison periods also need clear rules. The presets cover whole months before the current month. A free range entered backwards should still work, compared with the same number of days before it. Both behaviours need regression tests.

Right now W1101Performance.Build only throws NotImplementedException, so nothing that depends on it can show a member's development. I plan to filter data.MobileSessions by member id, ignoring case. I skip withdrawn, invalid and referee-voided sessions and keep only dates from `from.Date` to `to.Date` inclusive. When a type is given, I compare it through TypeKey, which trims and lower-cases, so stored values like "Training" still match. External competition sessions count only when the member has ExternalResultsInOverallStatistics set to true. Percent is the total divided by the maximum times 100, rounded to two places, and stays null when MaxScore is not positive so that I never divide by zero. I sort the results by date.

The first test uses the TeamData fixture and changes the member's second session to "wettkampf". A "training" query over the first half of October should then return exactly one sample at 92.5 percent. An empty type over September through October should return both sessions. That shows the type filter, the date bounds and the empty-type case all work. It probably depends on how the fixture's sessions are dated, so I still need to check TeamData.

The second test pins the period rules for a fixed date, 15 May 2026. Preset 0 gives April against March. Preset 1 gives February to April against November to January. For the custom index I pass 20 March at 18:00 as the start and 11 March as the end. The range must be swapped and the time dropped, giving 11–20 March, and compared with the ten days before it, 1–10 March. I still need to check that WDevelopmentPeriods.Resolve actually behaves this way.